A hydraulic joint motor misbehaves while running. Pressure drains far too fast, at a rate tied to the frame rate instead of to elapsed time. It also throws null reference errors when no input controller is assigned or input is disabled, and when an entry in its list of hydraulic tanks is missing or destroyed. Even the diagnostic log meant for a missing tank crashes. The motor should drain pressure at a steady per-second rate, only while it is driven by active input, and it should tolerate empty tank slots without errors.

Right now `Update` calls `UsePressure` every frame while the motor runs and is not broken. The amount passed is `pressure_consumption_rate` times the absolute value of `input.GetAxis(controle_input)`. Nothing scales it by `Time.deltaTime`, so consumption depends on frame rate. It also reads `input` without the `input_controler != null && use_input` guard that the very next line uses for the activation button. So a motor with no controller, or with input turned off, probably fails here. I'll multiply by `Time.deltaTime` and use the axis value only under that same guard, falling back to 0 otherwise. An unguided motor then simply doesn't drain through this path, and the guard matches the existing check style.

The tank loops have a second fault. `UsePressure` and the high-pressure lookup dereference each `hb_hydrolic_tank` without a null check. The power check already has an `else` branch for a null tank, but that branch calls `cur_ht.ToString()` on the null reference, so the log line that should report the problem throws instead. I'll add `cur_ht!=null` to the conditions in both loops of `UsePressure` and in the pressure maximum. In the log I'll concatenate `cur_ht` directly, which gives an empty string for a true null instead of throwing.

An edge case: when every tank is null or empty, `num_not_empty` stays 0. The second loop then never divides, because it only runs for non-null tanks with power, so there is no divide by zero. A test should pin down three things. Drain over one second is the same at different frame rates. Running with no input controller produces no exception and no drain. A tank list holding a null entry still lets `UsePressure`, the power check and the high-pressure lookup complete, with the remaining tanks sharing the drain.